This visual settings view for space marine generation no longer matches the model enumeration it switches on. The enums now live in the `Enum` namespace rather than `Enums`, and the Chaplain model is now called Apostle. The SteelBreaker, IronHand, SilverSkull and Inquisitor entries should no longer get special handling. The view needs to build again, and the Apostle model must keep the restrictions Chaplain used to have.

Today the view imports the SpaceMarine `Enums` namespace. When settings are applied, it switches on the `ModelType` of `GenerateSettingsSpaceMarine`. SteelBreaker, IronHand and SilverSkull disable the jump pack and mark type views. Inquisitor disables those two and also the dust view. Chaplain disables the jump pack and helmet views and possibly more further down. Each view is null-checked before `SetEnabled(false)`. The sibling visual settings views are moving to the `Enum` namespace too, so this file has to follow or it won't resolve `ModelEnum`. The model list has probably changed as well: Chaplain is renamed to Apostle, and the other four cases go.

I'm renaming the Chaplain case label to Apostle and leaving its body as it is. That keeps the existing Chaplain behaviour instead of rewriting the restrictions. I'm dropping the SteelBreaker/IronHand/SilverSkull and Inquisitor cases entirely rather than mapping them onto other models. Under the existing comment ("Models not listed here keep every option enabled"), any model that still uses those values gets every option. I still need to check the enum definition and other uses of these members across the project.

A test should pin down two things. Selecting Apostle should disable the jump pack and helmet views exactly as Chaplain did. Any model without a case should leave the jump pack, mark type and dust views enabled.